The controller context menu in the network view has entries for device watch templates, but none for taking a watch back off. Users who have put a watch on selected controllers cannot remove it from that menu. We need a remove entry that clears the device watch from the selected controllers and is enabled under the same condition as the existing template actions.

The method that builds the controller context menu fills a list of ToolStripMenuItem entries for the device watch template actions. Each entry is enabled from bCreate and only gets a Click handler when it is enabled. After these it groups them under the KEY_DEVICE_WATCH_TEMPLATE heading using AddGroupToContextMenu. No entry removes a watch. The network manager appears to already offer RemoveDeviceWatch, which takes a controller list, so the missing piece is the UI entry point.

I'll add one more ToolStripMenuItem before the group call, so it lands inside the same watch-template group. It follows the existing pattern: the Resources.remove image, enabled from bCreate, and the Click handler wired only when enabled. The handler is a small private method that passes _selectedControllerList to _UINetworkManager.RemoveDeviceWatch. For now the item's text reuses strText. I should check that this string actually reads as a remove label and not as the previous item's caption.

An empty selection, or controllers that have no watch, is left to RemoveDeviceWatch to handle, and that behaviour still needs a look. A test should confirm three things: the item appears in the watch group, it is disabled when bCreate is false, and clicking it calls RemoveDeviceWatch with the current selection.